In the FWMC monitor's device list, the "Found Count" column is too narrow, so its header text and values get cut off. The EUI-64 column has more room than it needs. Column space should be shared so both columns read cleanly without widening the list.

In the designer setup, columnHeaderProvEUI64 ("EUI-64") is 150 wide and columnHeaderFoundCount ("Found Count") is only 60. The "Found Count" caption is two words, and 60 probably truncates it in the default font. An EUI-64 string likely fits in less than 150. The fix is to move width from one column to the other: EUI-64 goes to 130 and Found Count goes to 80. The list's total column width stays the same, so I don't need to resize the ListView or the form.

I could set AutoResize from code at runtime. But these widths live in designer-generated initialization, and keeping them there means the designer stays the single source. Other columns like columnHeaderCurTag keep their widths. Still to check by eye: a full EUI-64 value in its usual hex format with separators must still fit at 130, and the Found Count header must show fully at 80, including at higher DPI scaling.